In TORTELIO_Node, the node index parsed from the GameObject name is held in a one-letter local called `i`. It is used in every array lookup and in every link-button setup in both the unsorted and sorted branches. Those are the same spots that also loop with `n`, and in a file that works with `TORTELIO_Manager`, whose own loop uses `i` for a different thing. This makes the slot arithmetic hard to read and easy to get wrong. The variable should have a name that says it is the node number. Behaviour must not change at all.

Right now the method parses three digits at offset 10 of `this.gameObject.name` into an int called `i`. It then uses `(i * 2) + n` as the slot for everything it reads. When `value == 0`, that means `tortelioCmpAry` for the empty check, `tortelioNameAry` for the label, and `ModeNoSet(..., 0)` for the link button. In the other branch, the sorted arrays `tortelioGetArySort` and `tortelioNameArySort` are read and `ModeNoSet(..., 1)` is called. Each node shows two slots, and `n` walks over them inside a for loop.

The trouble is only the name. `i` looks like a loop counter, and it sits right next to a real loop counter `n`. Someone reading `(i * 2) + n` could easily think both are loop indices, or could later wrap the body in another loop over `i` and shadow or reuse it by accident. Over in `TORTELIO_Manager.NodeSetCall`, `i` really is the loop counter over `tortelioSortNoAry`, which adds to the confusion when the two files are read side by side. I'm renaming it to `nodeNo`, which says exactly what it is: the node's number from its name.

I'm keeping this a pure rename and leaving the parse alone. The existing comment already warns that a short or non-numeric name throws here. Making the parse tolerant, or caching the index in a field, would be a behaviour change, so it is out of scope for this pass. I'm also keeping the `(nodeNo * 2) + n` expression inline at each use instead of pulling it into a local. That keeps the change mechanical and easy to check.

What has to change is every use in both branches: the flag checks, the name reads and both `ModeNoSet` calls. If I miss one in the sorted branch, it fails to compile, which protects me here. Because it's a local, nothing outside the method can depend on the old name. The manager is getting a similar tidy-up of its counter name, from `getAry` to `getCnt`, but that one is independent of this rename.

For testing, the point to pin down is that output is identical. Take a node named with a three-digit index, run it in both modes, and check that each slot shows the same sprite, text, button visibility and `ModeNoSet` arguments as before. The case most worth checking is the sorted mode, where the flag array, the name array and the button mode 1 must still line up on the same slot.